The doc comment on the DrawingContainer constructor only says that writing a sheet's drawing to .xls is not implemented and points vaguely at WorkbookSaveManagerExcel2003. Readers should learn from the comment itself what actually happens on save: shapes are omitted from .xls output.

The DrawingContainer class represents the OfficeArtDgContainer in a sheet's MSODRAWING record. Its constructor takes a WorkbookSaveManagerExcel2003 and calls the base with 0xF, 0, 0. The summary on that constructor says only that writing is not implemented and to see the save manager, so the consequence is left unstated. I need to confirm in WorkbookSaveManagerExcel2003.SaveCore that no MSODRAWING record is written. If that holds, shapes silently vanish from saved .xls files, and a user or maintainer should be able to learn that from the comment.

I am only changing the documentation. The comment will name SaveCore as the place where no MSODRAWING record is written and state that shapes are left out of .xls files. I am not adding drawing serialization, because that is a much larger piece of work. The constructor body and base call stay the same, so no behavior changes and no test is needed.